On the mosaic screen, the settings window's Theme, Difficulty and Help buttons do nothing. MosaicController's handlers for them are empty, and their comment says the mosaic screen has no theme, difficulty or help panel of its own. Players who open settings during a mosaic level cannot switch the visual theme or read help without leaving the level. These buttons should open the real theme and help windows on this screen, the same as elsewhere. The windows should refresh localization and settings along with the other panels, and the mosaic flow should react to their actions.

Right now this setup code finds the settings panel, the right and top panels, the result panels and so on. It hands them all to the MosaicController constructor. Then, once the controller exists, it attaches the controller as listener to the lose, win and settings panels. MosaicController implements SettingsPanelGui.IListener and IListener2, but OnSettingsThemeButtonClick and the difficulty handler have empty bodies. So the buttons are dead because this state never builds a theme or help window to open.

I'll create both windows here, next to the settings panel. The theme window comes from StateMachineDataLib.ThemePanelGui.Find, given the resource reference manager, settings manager, late settings manager and the state machine twice. The help window is built directly as a HelpTabWindowPanelGui with the state machine passed three times and the render helper found under "HelpTabWindowPanelGui". Both go into the MosaicController constructor after SettingsPanelGui, in the same order as the new constructor parameters. I keep a readonly field for each in this class to match the existing panels.

The listeners have to be attached after MosaicController is constructed. The existing comment explains why: each panel reports back to the controller. So ThemePanelGui.SetListener and HelpTabWindowPanelGui.SetListener go with the other SetListener calls, before the startup call that the code keeps last so nothing it triggers reaches an unset field. I could create the panels lazily inside the button handlers instead, but that would split construction from the one place where this state wires everything. Building them up front also keeps them in the refresh paths. On the controller side, the class gains ThemePanelGui.IListener and HelpTabWindowPanelGui.IListener. RefreshLocalization and OnUpdate each gain both new panels, while RefreshAll gains only the theme panel. OnUpdate casts the theme panel to WindowPanelGui, probably because of an ambiguous OnUpdate. The theme and difficulty handlers will hide the settings panel before showing the next window. I still need to check what the other Find overloads expect and whether the help render helper exists in the mosaic scene.

A test should open settings on a mosaic level and press Theme. The settings panel should be hidden and the theme window shown, and the difficulty and help handlers should be exercised the same way. It should also check that a localization change reaches both new windows. It should confirm that nothing dereferences a null panel during startup, which pins down the order: construct, then wire listeners, then start.